Code in the Magic.Generator namespace reaches singleton assets with the verbose generic form, such as SingletonScriptableObject<NodesCreator>.Instance. This clutters OnEnable and the generator loop. Each singleton type should be reachable directly through its own Instance property, with behaviour unchanged.

Right now OnEnable fills six fields (nodesCreator, rulesCreator, graphDescriptorAssetCreator, levelDescriptorAssetCreator, roomAssetCreator, roomTypeAssetCreator) by naming the generic base with each type as its argument. The same long form is repeated in GraphGenerator's loop and in the art settings code that reads BaseArtLevelSetting. It works, but it is noisy, and the generic base is named on every line. I want each class to expose its own Instance, so I write NodesCreator.Instance and so on. I also want this to stay the same singleton lookup and not become a new, separately cached copy.

That depends on each of these types deriving from the generic singleton base, so a static Instance declared on the base is reachable through the derived type name. I still need to check that every one of the six creators actually inherits that way. I also need to check that none of them declares its own Instance member that would hide the base one. The other call sites move to the same form in the same pass. That includes GraphGenerator, which can use plain Instance from inside its own class. A test should confirm that NodesCreator.Instance and the other five return the same object the generic form did. It should also confirm that OnEnable still fills in all six fields.